The sample-data seeder for bills no longer matches the shared enums. Paid and partially paid seed bills still use `PaymentMethod.ACH` and `BillStatus.Partial`. The payment-method and status values have been consolidated across invoices, expenses and bills, so seeding demo data for a company breaks, or at best records bills and their payments with stale values. We need the bill seed data to use the current payment-method and status names. Auto-pay and vendor transfers should still show up as bank transfers, and the partially paid bill should still read as partially paid.

Right now the bill seeding builds a set of demo bills for a company. For each paid bill it passes a payment to `CreateBillWithNumberAsync` with the amount equal to the total, drawn from the operating checking account, with `PaymentMethod.ACH`. That covers the Prismatic and Columbia vendor bills and the monthly electric bills paid through the generic vendor. Bill 10, the ACE invoice with 200.00 paid against 540.00, is marked `BillStatus.Partial`. These names belong to an older set of enum members.

The enums have been reworked. In the invoice and expense seeders, `Card` and `CreditCard` become `CreditDebitCard`, `Zelle` becomes `DigitalPayment`, and `EFT` becomes `BankTransferACH`. Invoices already use `InvoiceStatus.PartiallyPaid`. The bill seeder still points at the old members, and probably won't compile once those members are gone. Even if some survive as aliases, the data would be inconsistent with the rest of the seeded company.

The fix is a direct mapping. Every bill payment made with `ACH` becomes `PaymentMethod.BankTransferACH`, the same target the expense seeder uses for the natural-gas payments that were `EFT`. Bill 10's status becomes `BillStatus.PartiallyPaid`, which mirrors the invoice status naming. I could keep the old names as obsolete aliases on the enum instead. That would leave two spellings for the same meaning, and the other seeders have clearly moved to the new names, so I rename at the call sites. I leave amounts, dates, memos, vendors and bank accounts alone. Only the enum member names change.

One edge case is stored numeric values. If the enums were renumbered, existing rows in a database would map to different meanings. The seeder only inserts fresh data when none exists, so it isn't affected here, but the migration or value assignment for the enums still needs a look elsewhere. The other bills in this file, such as open or overdue ones and any that carry a payment I haven't checked, also need a scan for remaining `ACH`, `Partial` or other retired members. The comment requiring the payment's VendorId to be resolved the same way as the bill's still holds, and I keep the `(prismatic ?? generic)` pattern intact.

Beyond this file, any UI, reporting, or mapping code that switches on `BillStatus.Partial` or `PaymentMethod.ACH` has to move too. That includes display labels, filters, and payment-method dropdowns. I'll search the solution for those member names. Bill 10 has no payment call in the context I'm editing, so I should confirm how its 200.00 partial payment gets recorded. If it passes a payment elsewhere, that method name needs the same treatment.

A test should seed a fresh company and assert a few things. The seeder should complete without error. Every bill payment it created should have `PaymentMethod.BankTransferACH`. The ACE-7714 bill should have status `PartiallyPaid` with AmountPaid 200.00 and Total 540.00. Each paid bill should have a single payment equal to its total. Another check worth having is that no seeded bill or payment carries an enum value outside the defined members. That catches a stale numeric mapping if the enums were renumbered.